The calendar control breaks its generated startup script when the date-update or month-update handler text contains quotes or backslashes. It also always renders in English, ignoring any language the page sets. Handlers should reach the browser unchanged, and a chosen language should be honoured.

The startup script pushes a single-quoted string into CCalendar_onloads, and that string holds a call to CCalendar_onload with _onDateUpdate and _onMonthUpdate inside double quotes. The handler text is pasted in raw, so a quote or backslash ends a literal early. Because the outer string is evaluated later, the text passes through two layers of JavaScript string parsing. I will encode it twice with the getJSstring helper, probably shared by the controls, which wraps JavaScriptStringEncode. This matches how the button, image button and storage controls treat some of their onload arguments. Encoding once would only survive the outer layer. _id stays unencoded.

The rendering method also assigns "English" to _language unconditionally before its switch. That discards any configured value. I will apply the default only when _language is null. An empty or unknown value now reaches the switch as is, so I need to check what its other branches do.

Tests should cover handlers containing both quote kinds and a backslash, and a non-English language surviving rendering.